The property setters in the inventory gain/loss line class mark their dirty flags using bare numeric positions in `isFieldChanged`. Each position only works if it happens to match the order of the field enumeration that `IsFieldChanged` and the save logic read back. Nothing enforces that match. If someone reorders or inserts a field, a change could be reported under the wrong column with no compile error. The setters should be tied explicitly to the fields they represent, so that the flag set and the flag read always line up. The same cleanup should run across the other generated database entity classes.

Right now each setter on this line class compares the incoming value with its backing field, for example `m_RecordId` or `m_PostedDateTime`. Only when the values differ does it set an entry in `isFieldChanged`, addressed by a literal index from 0 to 10. Assigning an equal value leaves the flag alone, and that part works fine. The weak spot is the literal index. The reader side, probably `IsFieldChanged`, casts an `MCInventoryGainLossLineField` value to int to find the flag. So correctness depends on the eleven literals silently matching the enum's declaration order.

The cause is simply an unstated coupling between two places in the file. If a new column is inserted into the enum, the setters keep writing to the old slots. If two members are reordered, or a setter is copied from a neighbour and the number isn't updated, the same thing happens: a change gets recorded under a neighbouring field. That could mean a column is skipped on update, or the wrong one is written. The compiler can't catch any of it.

I'll replace each literal with a cast of the matching enum member: `(int)MCInventoryGainLossLineField.RecordId`, `.InventoryGainLossLineId`, and so on through `.PostedDateTime`. The setter and the reader then name the same member, so they can't drift apart. One alternative is a comment block listing the index mapping, but comments rot. Another is a helper that marks a field by enum value, which would be a larger, non-mechanical rewrite of every generated setter. The cast keeps the existing pattern, is a pure readability and safety gain, and compiles to the same constant. Behaviour is unchanged as long as today's literals already match the enum order. I should check that for all eleven members before replacing them, because if one is currently off, this edit silently fixes a bug and I want to know that.

Edge cases are mostly about the comparison, which I'm leaving untouched: `!=` on Guid, DateTime and bool values behaves as before. The array size should still cover every enum member. It's worth confirming how `isFieldChanged` is allocated, probably from a field count, so that no cast lands out of range. The same mechanical change belongs in the sibling entity classes that use this pattern, such as the recipe slot item, recipe item group and item classes, each with its own field enum. The odd `ModifiedDateTIme` spelling there has to be matched exactly.

A test should set each property to a new value and assert that `IsFieldChanged` reports exactly that field and no other. It should also assert that reassigning the current value leaves every flag false. Iterating over all enum members catches any leftover mismatch between setter and reader.